The generated hook delegates for the GeyserTrap callback's OriginalMethodDelegate constructor still spell their object parameter as plain System.Object. Most other generated names already use the global:: prefix. An unqualified name can fail to resolve, or resolve to the wrong type, if a consumer or nearby namespace defines its own System segment. All type references in these generated hooks should be fully qualified, so the output compiles the same way in any context.

Right now hook_ctor and orig_ctor for GeyserTrapEventArgs.OriginalMethodDelegate take the constructor's first parameter as System.Object, unqualified. Their other types, and the event accessors that call HookEndpointManager.Add and typeof, already use global::. The cause is that the emitter qualifies some type names and not others. Inside a nested partial class Wiring that sits in generated namespaces, a bare System could bind to some inner System namespace or type rather than the real one. I change this reference to global::System.Object. I keep the object keyword alias and the nint parameter as they are, because object is a keyword and is not affected by name lookup.

The same fix goes into the sibling Wiring files: ExplodeMine, Teleport (where BeginInvoke and EndInvoke also take System.IAsyncResult and System.AsyncCallback) and Toggle2x2Light. I should check whether the System.Nullable<...> wrapper in Toggle2x2Light still needs qualifying. A useful test compiles the generated hooks in a project that declares a conflicting System namespace and confirms the delegates still bind to the real types.